The addin event delivery in OccultWatcher has two problems. First, the worker thread that dispatches events to addins can keep the process running after the main form closes, so the application may not exit cleanly. Second, while addins handle an event, slow addin code holds up event enqueueing on the UI thread and addin registration. An addin that synchronously waits on the UI thread can deadlock the application. Closing the main window should end the process. Addin handling of events should not block the UI or registration, and that kind of deadlock should no longer happen.

Today the static constructor of EventReceiversManager creates s_WorkerThread as a normal thread: an STA thread at Normal priority running EventReceiversWorker in a loop that never exits. It is a foreground thread, so the runtime waits for it, and the process stays alive after the main form closes unless something else kills it. Marking the thread IsBackground before Start fixes that without touching the loop. I keep the STA apartment and priority as they are, and I rewrite the comment so it no longer says the thread keeps the process alive.

The bigger issue is FireEvents. It takes s_SyncRoot and then calls each addin's ExecuteAction while still holding the lock. The enqueue path on the UI thread and RegisterAddins take the same lock. So a slow addin stalls the UI. An addin that marshals synchronously onto the UI thread while the UI thread waits on s_SyncRoot deadlocks outright. My fix is to hold the lock only long enough to copy s_RegisteredEventReceivers into a new List of KeyValuePair and capture s_MainForm into a local, then release it and loop over the copy. Each addin call keeps its own try/catch, and failures still go to frmMain.ReportError, so one failing addin still does not stop the others. The other option the code hints at, doing the work on the UI thread or adding a second lock, would add complexity and does not remove the reentrancy risk. A snapshot is simpler.

The trade-off is that an event being dispatched may reach addins that were registered just before a RegisterAddins call replaced the list. That is acceptable: the event was queued under the old registration. If the receiver collection is null or empty, the snapshot stays null and nothing runs, the same as before. RegisterAddins still calls SupportedActions under the lock. That path is separate, so I only adjust its comment, dropping the "too" now that FireEvents no longer runs addin code under the lock.

Tests should pin three things. The worker thread reports IsBackground as true. An addin whose ExecuteAction blocks does not prevent a concurrent enqueue or RegisterAddins from acquiring the lock. An addin that throws still lets the following receivers get the same event.